When a test marshals work onto Android's main thread and that thread is blocked or never runs the posted callback, the test hangs indefinitely instead of failing. The work should be bounded so a stuck main thread produces a clear, timely test failure.

Right now OnMain posts the function to a Handler on Looper.MainLooper and hands back the TaskCompletionSource's task. Whoever awaits it depends entirely on the looper running the callback. If the main thread is wedged, perhaps by a deadlock in the code under test, the callback never runs, the task never completes, and the whole test run stalls with no hint of why. The Action overload delegates to the Func version, so fixing OnMain covers both.

I'll make OnMain async and race done.Task against a 30-second Task.Delay with Task.WhenAny. If the delay wins, I throw a TimeoutException saying the main thread did not run the work. Otherwise I await done.Task so a result or exception from the callback surfaces normally. I'll leave the posted callback alone: a late run still completes the TCS harmlessly. A test should confirm that results and exceptions still propagate.